The asynchronous dataset-management closures, which load and save datasets, browse for files and folders, and add files and folders, call helper methods with short, meaningless names like dgy, dgz, dhb, dhc, dhd, dhe, dhf and dhg. Reading a closure tells you nothing about what it starts or awaits, and stepping through these flows in a debugger is slow. I want these helpers to have names that describe their role, such as starting a load or awaiting a result, with no change in behaviour. That way the load, save and browse paths can be read and maintained.

Each nested closure class in DatasetManagement is a thin adapter. LoadDatasetsAsync passes appCtx, model and the unit argument to dgy, then hands the result to dgz to get an FSharpAsync of an optional OpenProjectModel. SaveDatasetsAsync does the same with dhc and dhd over the two processing tasks. BrowseForFilesAsync and BrowseForFolderAsync wrap browseForFiles and browseForFolder in dhe and dhf. AddFilesAndFoldersAsync wraps addFilesAndFolders in dhg. On the task-builder side, SaveDatasetsStep takes an awaiter for saveStoredDatasetProcessing. If the awaiter is already complete, it calls dhb with saveDatasetProcessing directly. If not, it returns a NewAwait step whose continuation, SaveStoredDatasetContinuation, calls dhb after GetResult.

The code works. The problem is that none of these helper names says what it does. The wrapping functions such as browseForFiles and addFilesAndFolders already have readable names, so the opaque ones stand out. You can only work out what a closure does by jumping to each helper.

I'll rename the helpers by role, keeping their signatures and bodies as they are. A helper that kicks off work gets a Start prefix: StartLoadDatasets and StartSaveDatasets. A helper that turns the work into an FSharpAsync gets an Await prefix: AwaitLoadedDatasets, AwaitSavedDatasets, AwaitBrowsedFiles, AwaitBrowsedFolder and AwaitAddedFilesAndFolders. The step that awaits saveDatasetProcessing becomes AwaitSaveDatasetStep. I could also rewrite these closures as ordinary async code and remove the helpers altogether. That would touch the control flow of load and save, including the IsCompleted fast path and the continuation object, and I want this change to carry no behavioural risk. A rename leaves every argument, its order, and the null passed in the tupled step call exactly as it is.

The one place that needs care is the dhb call. It happens in two places: the synchronous branch of SaveDatasetsStep and the Invoke of SaveStoredDatasetContinuation. Both must point at the same renamed method, or one path will call a helper that no longer exists. The build will catch that, but I'll check both anyway. The helper definitions probably sit in another part of the partial DatasetManagement class, so I have to rename them there, along with any other callers. Other DatasetManagement files are getting descriptive names in the same style, such as ResumeSaveDatasetThenProcessSnapshots, RunDatasetLoad and AwaitLoadedDataset. I need to make sure my new names don't collide with those, especially AwaitLoadedDataset against AwaitLoadedDatasets. The nearby renames in Types and Program follow the same cleanup effort, and they need to land together so the solution compiles.

I also need to check that nothing finds these members by name at runtime, through reflection, serialization of method names, or string-based lookups. The closure classes are marked Serializable, but only the class names and fields should matter there, not the helper names. That still needs a quick look.

No new behaviour means no new unit test logic is needed. What should be pinned down is that loading a project, saving datasets (both when the stored-dataset save has already finished and when it is still pending), browsing for files and folders, and adding files and folders all return the same results as before. Existing tests that cover these update paths should pass unchanged. A test that forces the pending branch of SaveDatasetsStep would confirm the continuation still reaches the renamed step.